The spawn point stops spawning for good if an atom is destroyed while it sits inside the spawn area, for example when it merges there. Spawning should resume once the area is actually empty, and should not resume while another atom is still inside.

Right now canSpawn is cleared when an atom enters the spawn trigger and set back to true only in the exit handler. An atom destroyed inside the trigger never sends an exit, so canSpawn stays false and the spawner goes quiet. The exit handler also re-enables spawning as soon as any one atom leaves, even if another atom is still inside. I don't want to patch every place that destroys atoms so they notify the spawner. Instead, I'll set canSpawn to true at the start of each physics step in FixedUpdate and let OnTriggerStay clear it again for any atom still overlapping. I still need to check that OnTriggerStay really does this for atoms.

Trigger callbacks probably run after FixedUpdate within the same step, so by the time the spawn logic reads the flag it should reflect the real occupancy. The exit handler can stay, but it is no longer what the fix depends on. The test should hold an atom on the spawn point and destroy it there. After a short run a new atom must still spawn, and the later atom count should show one fewer than before.